When the revert channel is set to a zone prepend value, the validation that decides whether any zone item is a usable revert channel also reports every error that the per-record revert channel rules raise for zone items that fail them. Users then see a flood of errors about individual zone items that they never picked as revert channels, next to or instead of the one error that matters. The check should only report the "cannot select direct voice with revert channel" error when a usable item exists, and stay silent about items that merely fail to qualify.

Right now RevertChannel_ValidPrepend_Zone loops over the zone items and, for each one, calls RevertChannel_ValidRecord and then RevertChannel_OptionalTrunk_ValidRecord as plain predicates. Those rules are written to send their own invalid errors when a record fails, so using them here means each non-qualifying zone item pushes an error onto self as a side effect. The only error this check is meant to raise is ERR202500107_CannotSelectDirectVoiceWithRevertChannel, sent when an item passes both rules.

I'll add a private predicate that performs the same checks as those two rules with no error reporting, and call it in the loop instead. I'm not giving the two existing rules a "quiet" flag, because they are probably used as constraints elsewhere and should keep reporting errors there. The predicate requires ZP_PERSIT to reference the ConventionalPersonality set. It resolves the conventional personality through GetReferPerosnalityOfZoneItem and treats a null result as usable. Otherwise it rejects analog channels, channels with CP_RXONLYEN set, a CP_UKPPERS receive list set to a prepend value, and a selected receive list entry whose DigitalCalls contact resolves to a non-group call. Finally it requires CP_OBTRUNKMODE not to be enabled. I still need to compare this against the bodies of the two existing rules, especially the null-personality case and the order of the short circuits, so the predicate agrees with them exactly. If they drift apart later, this check will quietly diverge. The doc comment on the loop function should also say that only the one error is reported.

A test should build a zone where items fail each condition in turn: a non-conventional reference, an analog channel, RX-only, a prepend receive list, a private-call receive list, and trunk mode on. The test should assert that no errors are sent and that the result is valid. A second zone with one qualifying item should produce exactly ERR202500107 and return false.